The 下线发运月统计 chart shows the wrong label on its Y axis and in its title for the chosen measure. It looks up the name meant for a different report family. The chart should name the 下线 measure actually plotted so users can read it correctly.

In this monthly 下线 shipment chart, I plot the series chosen by zed_sort_name. I build the Y-axis title, and the "下线发运月统计 [ … ]" chart title, from new CALMENO.Report().Get_ZxSortName(zed_sort_name). That helper probably maps sort keys for the Zx report family. The 下线 data uses its own field set, so the label can differ from the measure plotted, or fall back to something meaningless. The data and grid are probably fine; only the caption is wrong. The right fix is to call the Xx counterpart, Get_XxSortName, with the same key. Renaming values or hardcoding a label here would not work, because the same sort key drives the query.

I still need to check that Get_XxSortName covers every key this form can pass, such as rep_count and rep_maoli, and returns something sensible for unknown ones. Sibling Zx charts should keep using Get_ZxSortName. A test should open a 下线 report, such as via toolStripMenuItem7 or 8, select a measure, and assert that the Y-axis title and chart title contain the Xx name for that key.